Two private helpers in the legend code, GetLegendItems and IsSeriesShown, name their parameters A_1, which says nothing about what the argument means. Readers must rely on comments to tell what each call passes. Give the parameters meaningful names and keep behavior exactly the same.

GetLegendItems takes a bool. When it is true, it returns the series legend from ambient.ScaleInfo.m_data.GetSeriesLegend(). Otherwise it returns ambient.GlobalAttributes.axisX. IsSeriesShown takes an int series index. It returns true when showHiddenSeries is set, and otherwise asks ambient.IsSeriesVisible. Both parameters are called A_1, and it is unclear where that name comes from. Callers passing true, false or a loop index cannot tell from the signature what the value means. I'm renaming them to seriesLegend and series, which match the existing comments.

This is a pure rename of parameters on private methods. Positional callers are unaffected, and the method signatures stay otherwise identical. Still, I'll quickly search the file for any named-argument calls using A_1, since those would break. I'm leaving the logic, the comments and the method names alone. No new test is needed beyond confirming the build and existing legend behavior are unchanged.